The rate-the-game prompt can come back too often. Within one session, another check after enough play shows it again. After an unanswered prompt, the play time needed before asking again is not reliably counted from that prompt. It should show at most once per session, and only after enough play since the last prompt.

In RatingManager, the branch that decides to show the prompt calls ResetAndSave, sets show and calls Show. It never records that this session has already shown the prompt, so a later Process call in the same session can show it again once the time condition holds. That branch should set sessionHasShown, which probably already guards the decision elsewhere, rather than adding a separate counter. The other half is in BAG_Profile.Rating_Time_Get. It checks HasKey on RATING_STATE but reads RATING_TIME, so whether the saved prompt time is used depends on the wrong key. The guard should test RATING_TIME itself.

The test should cover both. Add enough play through Analytics_SaveOnQuit and the first prompt shows. Start a new session with no further play and it does not show. Add enough play again and it shows, but a second check in that same session stays silent. The session should probably also end with each test run, so the test base's Dispose needs to quit the player and keep this state from leaking into the next test.